The test helper that simulates a finger drag sends the pressed object OnPress, OnDrag, OnDragEnd and OnPress(false), but never OnDragStart, and the object underneath never gets OnDrop. Drop-driven UI, such as placing a sticker on a slot or using a menu item on a tree, therefore can't be exercised by tests. The helper should send the complete NGUI message sequence.

Today Drag(GameObject, GameObject) turns the target into a screen point and passes it on to Drag(GameObject, Vector3). That overload presses the source, waits 0.2s of game time, moves the touch, then sends OnDrag, OnDragEnd and OnPress(false). Anything that only reacts to OnDragStart, or to an OnDrop received by the object under the finger, stays silent. I'll send OnDragStart right after OnPress(true). I'll also hand the target object through as an optional third parameter, so that after OnPress(false) the target gets OnDrop with the source as its argument. Keeping the Vector3 overload's signature compatible lets existing callers that drag to a bare point keep working with no OnDrop, since there's no object there to receive one. The player's drag command needs the same sequence. Its cell-coordinate path leaves target null, matching the test helper.

Tests should pin this down. Dragging the second sticker onto Slot1 should place it with its rank label set. Dragging the harvest menu item onto the revived tree should clear the help request.